When a record is updated by someone other than its creator, the permission check treats an empty config result like a found one. The fallback user lookup then never runs, so the creator's active status goes unchecked. Empty results should follow the same path as null.

In this update path, when Input.UpdatedBy differs from requested.CreatedBy, I fetch config rows through DTO.Config, filtering on EntityType. Only a null result sends me into the branch that queries the sysuser table for the creator and checks IsActive and IsDeleted. DTO.Config probably returns an empty list, not null, when nothing matches. If so, "no config found" is treated as "config exists" and the fallback user check is skipped. The fix is to enter the branch when the list is null or has zero entries.

The same null-only test on DTO.Config appears in many sibling model classes. Some are written the inverted way, returning early when the list is not null. Those need the matching change to also require Count greater than zero, so all of them agree. I am not touching the concatenated query strings here. A test should cover a null result, an empty list and a non-empty list. Only the first two should reach the user lookup.